Several start-of-level behaviours are out of order or incomplete. The play-menu and crown-streak boosters land on the grid immediately, while the rewarded dynamite offer is still open. When the player takes the dynamite, the boosters should come once, after it. The lamp tutorials on levels 5, 7, 11 and 14 never move past their first step when the player shoots at the lifted balls. A tutorial's forced colour does not hold for the first shot. A target ball overgrown by the grow power stops counting as a target. Players should be able to play these levels through as intended.

Right now the level's start routine calls PlaceBoosters directly, just after it sets the game status to Playing and before it opens the tutorial. The rocket, ivy and lava from the play menu, plus the extra ivy and lava for crowns past the first, therefore land while the PreTutorial dynamite offer is still on screen. If the player then watches the ad for the dynamite, the two placements overlap. They can also double up, because the dynamite flow probably places boosters after it lands. I need to look at RewardedBoost to confirm where that happens and that it reads dynamiteActive the way I expect.

I could make the offer panel's close button trigger the placement. That would spread the logic into the panel's code and would miss the path where the ad closes the panel itself. Instead, the start routine will only set a pending flag. Update will watch for the first frame on which the PreTutorial panel is no longer open, using the existing PanelOpen helper. On that frame it clears the flag. It then calls PlaceBoosters only if the Balls object's RewardedBoost does not have dynamiteActive, because in that case the dynamite places the boosters itself once it has landed. The flag is cleared in both branches, so the boosters are placed exactly once. The doc comment on PlaceBoosters should describe this new timing.

The lamp tutorials need a hook on the shot itself. When a ball is launched, I check whether the current level is 5, 7, 11 or 14. I also check whether that level's PlayerPrefs key (VendaTutorial, GrowTutorial, FireTutorial or WaterTutorial) is still 1, meaning the first step is live. If so, I ask the GameTutorial under the Canvas to PullBack the balls of that lamp's colour (yellow, green, red or blue). If the tutorial object is still active I call PlayingTutorial so its mask closes. Then I set the key to 2, and the lamp's own step becomes due when the lamp fills. The value 4 the test expects after using the lamp must come from the lamp code, which I still need to check. I run the hook before LimitAmount is decremented. Guarding on the value 1 means a second shot does nothing, and so does a replay after the step has passed.

The forced colour is handled in the coroutine that runs after a shot settles. There the twin, random-change and eat counters already advance, so I also increment ballColorChange on the catapult box's Grid. That way the forced colour holds for the first shot and then releases. I still need to look at how Grid reads that counter, to be sure a single increment per shot is the right step.

IsTarget currently switches on the ball's raw tag. A target overgrown by ivy carries the tag "ivy" and so fails the check. The ball component keeps the original tag in tagLastIvy. When the tag is "ivy" and tagLastIvy is non-empty, I use tagLastIvy instead. A plain ivy booster with an empty tagLastIvy keeps behaving as it does now.

For tests, I want to start a level with a crown streak of 2, take the dynamite, and assert one bomb, one ivy and one lava on the grid. That is the streak's single ivy and lava, placed once. The PreTutorial should be inactive and the game status Playing. A second test plays level 5: close the first mask, check that the loaded ball is yellow, shoot, and assert VendaTutorial is 2. A further yellow group should then bring up the lamp step, and tapping the lamp should give the VENDA power-up.